Tests have no way to change the server data that any file beyond the account needs. Today a test that wants a Japanese language file or other edited data has to copy the whole reboot-on-copied-data routine. Any test should be able to boot on an edited copy of the server data, and the environment override should always be cleared afterwards.

Right now one test class has its own BootWithAccount. It shuts PlayerHost down, copies every file under GameServer.DataDir into a fresh temp folder, rewrites account.json, points GAME_SERVER_DATA at the copy and boots again. That class also clears the variable in its own Dispose. A new language test needs the same steps but has to write dl/language/language_ja.json instead. Copying that routine a second time would be a mistake. So I'm moving the copy-and-reboot part into the shared base class as BootWithData, which takes an Action<string> given the copy's folder. BootWithAccount then becomes a thin wrapper that does its JSON edit inside that callback, and its Dispose override goes away.

Because the variable is now set from the base class, the base Dispose has to clear GAME_SERVER_DATA after PlayerHost.Shutdown. Otherwise a later test would boot on a stale temp folder. Calling Shutdown at the start of BootWithData must be harmless when the host is already stopped. Each call uses a new GUID folder, so two reboots in the same test don't collide. The language test should show that selecting Japanese reloads the language text from the edited file.